Binary transfers (blob or object file) fail before any request is sent when the shared API client has no user agent set. Copying an empty user agent onto the transfer client throws. Transfers should still work with an empty or unset user agent.

Right now the dedicated transfer client is built by copying the shared client's Authorization header, if present. It then adds a "User-Agent" header with DefaultRequestHeaders.Add, taking the text of request.DefaultRequestHeaders.UserAgent.ToString(). When the shared client has no user agent, that text is empty. Add validates the value, and an empty user agent is probably rejected with an exception, so setup fails before the timeout and the binary Accept header are even set.

I'll switch to TryAddWithoutValidation so the value is copied unchecked and an empty one no longer throws. The comment will say why. I'm not copying the parsed UserAgent collection item by item. Keeping the text copy is the smallest change and keeps the same header text when a user agent exists. The Accept, Authorization and timeout handling stays as it is. A test should build the client with no user agent and confirm setup does not throw. Another should confirm that a normal user agent still arrives unchanged.